The API client's public surface has accumulated entries nobody relies on. The Methods enum still lists `userCreateTemporary` and `statisticsSession`. The background-request tracking exposes a static `InBackground` flag. `Request` has an extra overload that takes `IList<string>` instead of the params string array. These invite callers to use endpoints and helpers we don't intend to support, and they make the client harder to reason about. The `BackgoundGuard` summary also commits to a true/false argument for listeners. Please trim these so the surface reflects what is actually supported, with no change in behaviour for existing callers.

The Methods enum is the list of server calls the client knows. Two of its entries, `userCreateTemporary` and `statisticsSession`, look like leftovers. The background section has `BackgoundGuard`, which counts requests in flight through `backgroundCount`, plus a static `InBackground` property that exposes whether that count is above zero. Among the `Request` overloads, one takes `IList<string>`. It copies the list into a string array and forwards to the `out ResultInfo` params overload, so it adds nothing a caller couldn't do with `ToArray()`. The guard's summary says listeners are told true when the first request starts and false when the last ends. I'd rather the comment say only when listeners fire, without committing to the argument form, so it can't drift from the code.

I'll delete all of these outright rather than mark them obsolete. The point is to shrink the surface, and a compile error is the quickest way to find any caller I've missed. Before deleting, I still need to search the whole solution for each name: the two enum members, `InBackground`, and any `Request` call that passes a `List<string>` or other `IList<string>`. Such a call would stop compiling, and I'd convert it with `ToArray()`.

One edge case needs care. Removing enum members shifts the ordinals of every member that follows them. If anything casts Methods to int, persists it, or keys a table by position, those values move. If the method name is built from `ToString()`, nothing changes, but I have to check how the request path maps Methods to a URL or name before I rely on that. Any server-side handlers or statistics code that send a session event probably need a look too. A test should pin down that the remaining Methods values still resolve to the same endpoint names, and that the guard's listener still fires on the first start and the last end.